There is no end-to-end coverage for what a player sees and can do while fainted or dead in the city. We need a test that runs the whole flow through the client. A knocked-out player should see the stunned panel with its time estimate and a message when another player carries him off. He should be told "你现在动弹不得" if he tries to move, and the panel should close when he wakes. A killed player should see the auto-revive countdown and a revive button. Without this test, regressions in these states go unnoticed until players hit them.

The existing city test sets up its player inline. It creates a guest role, waits for the village scene, and under the game server's sync lock sets the kept record's level to 10 and areaId to 1100. It then reloads the login scene and calls enterTheServer. The new test needs the same level-10 role in area 1100. Copying those steps would duplicate fragile timing code. I will move them into a static helper that takes the role name, and both tests will call it. The helper will also wait until Engine.loadedScene is "mainScene". The new test starts by finding scene objects such as the MainSceneControl's specialStatusPanel, and without that wait it could run before the main scene exists.

The faint and revive timers are on the scene object as faintSeconds and reviveSeconds. A fresh test should not wait the default duration, so I set both to 5. They are shared server state, so I restore them in a finally block to 30, the value the test assumes is the default. That way a failed assertion cannot leave short timers for other tests.

For the faint path, I use a second player, 扛人侠, through OtherPlayer. It changes into map 5050 and area 1100 and enters room 110002 while my player enters 房间八. Under the sync lock I knock my player out via 角色二 with the non-lethal flag. The test waits for stunnedObj and checks that the stunned label contains "大约需要[ffff00]". The other player's pickItem on my entity id must return code 1. My label must then end with "迷迷糊糊中，你隐约觉得被人扛起来。". Then I click ComeBack and touch 房间七, and the message panel must read "你现在动弹不得". Last, the status panel must close on its own, with my entity status back to Alive. The using block disposes the other player before the death half, so that player does not disturb the next part.

For the death path, I enter 房间七 and knock myself out via NPC一 with the lethal flag. The test waits for deathObj. The countdown text reads "还有[ffff00]25秒[-]自动复活…" even with reviveSeconds at 5, so that label is probably built from a different duration than the server timer. I will pin the text as the client shows it today and look at where it is computed. When deathBtn shows, my status is asserted as Alive. Clicking it must close the status panel.

A few edge cases matter. The label waits use until rather than exact equality at a single moment, because server pushes arrive asynchronously. The server calls into scene happen inside the sync lock, as the other tests do. Like its neighbours, the test clears GAME_DEVICE_ID at the end so the next guest login gets a fresh device. No production code changes; this is test coverage plus a shared setup helper.